In the WPF bindable polar intensity grid series, hit-testing or querying a point before any grid data has been assigned crashes with a null reference. The point is only range-checked against angle and amplitude bounds. A series with no data should just report that the point is outside.

The coordinate lookup converts the polar point's angle to radians. It checks the angle against m_dBeginAngle/m_dEndAngle and the amplitude against m_dMinAmplitude/m_dMaxAmplitude, then calls m_data.GetLength(0). Those bounds are probably set to something before m_data is ever assigned, and nothing guards the array. So a point that falls inside the range hits a null m_data and throws. The fix that fits is to make a missing m_data one more reason the point is not "inside": I add m_data != null as the first term of the existing condition. The code then falls through to whatever the not-found branch already returns, and I don't need a separate early exit. The same guard goes into the other polar intensity series variants so they behave the same way.

The constructor also assigns the axis to m_polarAxis. I rename that to m_axisPolar, to match the field name I'm using in the WinForms series. I still need to check that the field declaration and every other use in this file agree on the new name. A test should query an in-range point on a series with no data and expect the not-found result without an exception. It should also confirm that in-range points still resolve once data is set.